The purchase screens, frmCompra included, hold compile-time references to the inventory, supplier, payables and warehouse-import libraries. Today the form cannot be built or loaded without all of them present. The screens should open and work without those direct references, and behave as before.

Right now frmCompra creates clsInventario.clsInventario with New when F2 is pressed in the CODIGO column, and sets TD from the enum clsInventario.clsInventario.TipoDocto.Compra. txtProveedor_btnClick likewise creates clsProveedores.clsProveedores with New. Both need the assemblies referenced at compile time. I want them resolved at run time instead, through the late-binding helper the project is probably already moving to, Tardio. It returns an Object from a type name, and TardioEnum resolves the nested enum by the "+" type name and a member name. Calls such as Mostrar, OK and Codigo then bind late, so the rest of each handler stays the same.

The same swap has to happen in the other purchase forms, frmCompraVidrios and the HelpInventario path, and for clsCxP and frmImportarExcel. Each enum must keep its exact member name: "Compra" here, "Compras" in the glass form. A test should open the product search from the CODIGO cell and confirm a product is still returned into the grid.